Two interaction bugs need fixing. Dragging the window does nothing useful, because the drag deltas go to Canvas attached properties instead of moving the window. After a reset, Ctrl-click no longer places the first measurement point, and the selection rectangle may not reappear while dragging. Dragging should move the window, and point placement and the rectangle should work after a reset as they do at load.

Right now onDragDelta adds the thumb's HorizontalChange and VerticalChange to Canvas.Left and Canvas.Top on the window itself. A top-level window is positioned by its own Left and Top, so those attached values probably have no effect on where it sits. I'll add the deltas straight to this.Left and this.Top and update the summary comment to match. One thing to check: Left and Top can be NaN before the window is first positioned, and adding to NaN keeps it NaN.

The Ctrl-click branch places the first point only when Rectanglex1.Visibility is Collapsed, which is its state at load. The existing comment admits that after a reset the marker is Hidden, so the click places nothing. The mouse-move code that shows Rectangle has the same Collapsed-only test. I could make the reset collapse the markers instead, but the reset code may set Hidden in more than one place. Testing for "not Visible" in both spots covers Collapsed and Hidden and leaves the reset alone. Tests should pin down that Ctrl-click places px1/py1 both at load and after a reset, that the rectangle becomes Visible in both cases, and that dragging shifts the window's Left and Top by the deltas.